When refreshing the SoundPro file list, an exception thrown by a device query after the connection opens escapes the refresh. It should instead be reported in the status as a "SoundPro Communication Error", and the connection should still be closed afterwards.

The refresh routine starts with a "Failed - Check Instrument Connection" status. It calls comm.Open() and, if that succeeds, queries the device and sets "Success - File List Refreshed". Nothing inside that block catches exceptions. A query that throws after Open therefore leaves the method before the status update and before the Close that comes later. The delete path wraps its own work in a catch that reports "SoundPro Communication Error". That catch also gets the refresh's exceptions when the refresh runs after deletes, but a standalone refresh has no such handling.

I'll wrap the Open call and its queries in a local try/catch that sets the same "SoundPro Communication Error" status and calls ExTrace.ShowException. Execution then falls through to the status update and Close, as the catch comment says. Because the refresh now reports its own errors, the delete handler's comment has to stop claiming it handles refresh failures. A test should make a device query throw after a successful Open, then check that the status shows the communication error and that the comm is closed.